One test in our page test suite checks that each control in a few licence module pages' markup is bound to a matching field in the page class, and that each event handler the markup names exists. It does this by reading the .aspx files as text and matching them with regular expressions. It is tied to three hard-coded pages and to exact markup formatting, so it passes or fails for reasons unrelated to how the pages behave. Please drop this check so the suite covers only the pages' actual behaviour and stops breaking on harmless markup edits.

The theory reads each listed .aspx file from the site path. It takes the page type from the Inherits attribute and strips anything inside elements whose names end in Template. It then matches dx, asp and uc tags, plus server-side divs, to check that a field of a compatible type exists. Last, it looks up a method for every On-prefixed attribute. The matching is fragile. The control pattern needs ID to come right after the tag name, and the div pattern needs lowercase id followed by runat. So a control written with its attributes in another order is silently skipped, and the test passes without checking it. The dx branch calls First over every type in the DevExpress assembly by simple name, which throws on any name it does not find. Every uc tag is assumed to be a SelectionTree. The test really checks regex coverage more than page correctness, and each new page or markup change means retuning it.

I could tighten the patterns or add more special cases. But that grows a hand-written markup parser inside the tests, and it would still only ever cover the three InlineData pages. Mismatches between markup and fields or handlers probably show up anyway when a page is compiled or loaded, and the behavioural tests in this class exercise the pages. So I will remove the theory entirely rather than patch it.

Nothing else in the class should depend on it. The Rows helper and the download test next to it stay as they are. I still need to check whether the Regex, DevExpress, SelectionTree and LINQ references are used anywhere else in the file. If some become unused, I can tidy them, but only if nothing else needs them. No new test is needed. The remaining suite just has to build and pass.